In the juggernaut-specialized quest decorator, the loop that checks whether the event's ship is among the node's Input_Ships uses the opaque names `flag` and `item`. Rename them so the membership check reads clearly, without changing behavior.

The current code loops over `input` with a loop variable called `item` and sets a boolean `flag` when `item == ship`. It breaks on the first match and returns Running when nothing matched. The logic is fine, but the names say nothing. A reader has to work out that `flag` means "the event ship is one of the targeted ships" and that `item` is a target ship. I'll call them `isTargetShip` and `targetShip`. I'm keeping the explicit foreach rather than a LINQ `Contains` or `Any`, which would be shorter. The existing comment stresses that matching uses reference equality via `==`. Swapping in another construct could quietly change which equality is used, and that is more than a rename should risk.

Both names are local to this method, so nothing else needs to change. No new test is needed. Existing behavior should hold: the node keeps returning Running when the ship isn't in the list and continues when the same instance is present.